The Enchant skill in the shipped items content has no dominant attribute. Enchant levels therefore have no attribute to count their steps from. Like the other content skills, Enchant should name one, Cunning, so its level progression works the same way as theirs.

Right now the items content builder defines Enchant with only a name and a description. Its DominantAttribute stays at whatever the Skill default is. The other content parts now set a dominant attribute on each skill. Lore uses Intelligence, Bond uses Insight, School Survival uses Luck, Sneaking uses Finesse, and the rimbal and duel skills use Fitness. If Enchant is left without one, it is the odd skill out. Anything that counts level steps from the dominant attribute would probably fall back to a default that nobody chose.

I set p.DominantAttribute = AttributeType.Cunning inside the existing Add<Skill> initializer. I don't add a shared default or a post-pass, because the other skills each state their attribute at the point where they are defined. Jewel, material, the light spell type and the Glow pheme stay unchanged. A test should load the shipped content and check that Enchant's DominantAttribute is Cunning. It would be good for the test to also check that no Skill in the content is left without an attribute set.